The TokenFlex service calls `GetOpenVendorFamilies` on the family repository in two places, and the two calls use different argument names: `includeFeaturesData` in one, `loadDependencies` and `famIds` in the other. The repository's parameters are being made consistent, so these call sites should use the repository's names, `includeFeatures` and `familiesIds`. Both calls must keep returning the same families and feature data as they do now. A using directive the file no longer needs should also be dropped.

Today the product-families lookup calls `tFlexFamilyRepo.GetOpenVendorFamilies(request.Vendor, includeFeaturesData: !request.ExcludeFamiliesFeatures)`. The validation path that builds `existingFamilies` calls the session overload with `loadDependencies: true, famIds: existingReqFamiliesIds`. The same idea, whether to load each family's features, has two different names, and the ID filter has a third. Because these are named arguments, the call sites have to match whatever the repository now declares, `includeFeatures` and `familiesIds`. I only rename the arguments. The values stay the same: features are still skipped when `ExcludeFamiliesFeatures` is set, and they are always loaded for the validation dictionary keyed by `f.ID.Value`.

The `BravaTia.Server.Shared` using looks unused in this file, so I'm removing it. I still need to confirm the build doesn't depend on it and that no other caller of `GetOpenVendorFamilies` still uses the old names. A test should pin two things. The open-families response should contain features only when not excluded. Closed or other-vendor family IDs should still be missing from `existingFamilies`, so they get reported as nonexistent.